The general-ledger report's account picker still asks DanhMucTaiKhoan.GetByLoaiTaiKhoan for the old LoaiTaiKhoan.Thuong kind. The account kinds are being renamed across the reports. This picker should ask for the on-balance-sheet kind under its new name, so it compiles and lists the same accounts as before.

Today the form fills cmbTaiKhoan from GetByLoaiTaiKhoan(LoaiTaiKhoan.Thuong), casts the result to DanhMucDoiTuong, and binds its DataView with SoHieu shown and ID as the value. The account-kind names are being reworked across the reports. Other callers move from TaiKhoanThucTe, TkChiTiet and ChiTietCuoiCung to TaiKhoanCapThapNhat, and from CongNoPhaiThu to TheoDoiChiTietCongNo. "Thuong" ("ordinary") is probably meant as the accounts on the balance sheet, and the clearer name for that is NoiBang.

I only swap the enum member. The cast, data source, display and value bindings stay as they are, so the picker behaves the same. I don't switch to TaiKhoanCapThapNhat like the neighbouring SoCai form: that one picks lowest-level accounts, while this picker offers every ordinary account.

I still need to confirm that NoiBang's filter in DanhMucTaiKhoan selects exactly the rows Thuong did. The comment above still names Thuong, so I should update it to the new name. A test should open this form and check that the picker lists the on-balance-sheet accounts and that choosing one yields its ID.